The constructor that wires the start and end date/time fields to the change handler uses verbose explicit delegate construction. This is noisy and harder to read than it needs to be. The subscriptions should read more simply, and behaviour must not change.

In the constructor, after the fields are added, StartDate, StartTime, EndDate and EndTime each subscribe Date_ValueChanged by wrapping it in an explicit new Field<DateTime>.ValueChangedDelegate(...). That form is older C# style, and it repeats the generic delegate type four times for no gain. C# method group conversion produces the same delegate instance type from just the method name, so I can write each subscription as the bare Date_ValueChanged. Unsubscription stays compatible because delegate equality compares target and method.

I am keeping all four subscriptions and their order. I am not folding them into a loop over the fields. The code reads fine as four plain lines, and a loop would hide which fields are wired up. This relies on Date_ValueChanged's signature already matching ValueChangedDelegate, which the existing wrapping implies. Nothing else needs to change. A test should confirm that changing any of the four fields still calls the handler, probably visible through m_TempStart or related state.